The device-sync code in this view model is hard to read. Almost every call to the PF200 meter stores its task in a local, awaits it on the next line, and often assigns the reply to a variable that is never used. A couple of helper methods also build a value into a local only to return it. This noise hides the actual order of meter commands, which matters here: clearing memory before writing the clock, and writing best values back. Please tidy it so each exchange with the meter reads plainly. Behaviour, command order and error handling must not change.

Right now each exchange with the meter uses the same two-step pattern: a `Task<Command>` local such as `taskRTC`, `taskClear`, `taskClock` or `taskBestValue` is assigned from `_pf200.SendCommandAsync(...)` and awaited on the very next line. Often the result then goes into a `Command` local that nothing reads. In the clock-sync switch, the clear branch stores its reply in `command`. The end-of-sync memory clear stores it in `command1`. The best-value write method assigns `command` from the write and overwrites it straight away with the read. Nothing runs between creating each task and awaiting it, so the extra local adds no concurrency. It only lengthens the code and suggests, wrongly, that the task is used somewhere else.

That is the whole problem. This is about readability, not a defect, but it matters because the order of these commands carries meaning. The comments spell it out: memory is cleared before the clock is written so readings stamped under the wrong clock are discarded, the stored best value is written back when no reading beats it, and the clear after a sync only happens when `DbConfig.SyncAfterClear == 1` and `allStored` holds. I want each step to fit on one line so that sequence is easy to check.

My plan is to await each `SendCommandAsync` call directly. Where the reply is used, as with `commandRTC`, the `Read.Memory` reply in `command`, and the `Read.BestValue` reply that goes to `pf200Parsing.GetBestValue`, I assign the awaited result. Where it is not used, as after `Clear.Memory`, `Write.Clock` and `Write.BestValue`, I drop it and just await. I considered keeping the task locals and only removing the unused `Command` variables. That would still leave a split that suggests tasks are meant to overlap, and they are not meant to. The named `commandTimeoutMs: 15000` argument on the memory read stays exactly as it is.

The two static helpers get the same treatment. The records method returns `PfmData.FromPFMList(records)` directly instead of going through `pfmDataList`. `GetDateTimeRange` returns the `DateTimeRangeData` initializer directly. Its fields stay the same: `From` and `To` fall back to `DateTime.Now` on an empty list and otherwise take the min and max `MeasureDateTime`, and `TimePeriod` and `DatePeriod` stay 0.

I need to be sure behaviour is identical. Awaiting the call expression directly evaluates in the same order, and any exception, whether thrown synchronously by `SendCommandAsync` or surfaced when awaited, is still raised inside the same `try`. So the existing catch handling, including the one that turns 52101 into the no-data dialog, still sees it. `bestValue` is still read from `_user.BestValue` before the best-value read, so the later comparison uses the pre-sync value. In the write-then-read method, the read result still feeds `GetBestValue`. Removing the inner `command` in the switch also avoids a name that could be confused with the `command` declared later in the memory-read block. Other places that use the same task-then-await pattern probably deserve the same cleanup, and they still need a look.

No new tests are strictly needed for a pure tidy-up. If there is a seam for faking `_pf200`, a test that records the sequence of sent commands would be worth having. It should check Clear.Memory before Write.Clock in the first switch case, Write.Clock alone in the second, Write.BestValue then Read.BestValue in the best-value method, and the final Clear.Memory only when `SyncAfterClear` is 1 and every record was stored. A simple check on `GetDateTimeRange` with empty and non-empty lists would cover that helper.